The dashboard has tools for comparing and assigning roles, but nothing for users' personal views. Admins want a Manage Views tool on the main window that is available only when signed in, and they want the view types they checked on it remembered for the next run.

Today the main login form opens FormCompareRoles and FormAssignRoles through ShowToolForm, passing _login.SvcHandle. EnableControls turns each tool button on or off with the signedIn state. A views tool should open the same way: one more button, a click handler that calls ShowToolForm(new FormManageViews(_login.SvcHandle)), and a matching line in EnableControls so the button is disabled when no one is signed in. The designer file also needs the button declared, laid out, wired to the handler and added to Controls.

The checked view types are stored as a user-scoped setting, QueryTypes, a bitmask whose default is all bits set. Something has to write it to disk. FormLogin_FormClosing already runs ForceLogout, so calling Properties.Settings.Default.Save() there covers every tool form, including ones closed earlier. That seems better than saving in each tool form. A test should open the tool with the button named btnManageViews and should reset SelectedQueryTypes afterwards, so the saved mask does not carry over from one test to the next.